The N310 journal-slip form has no test for printing at close when 伝票ごとに改ページする is off. A user registers two slips, ticks 設定 → 終了時に仕訳伝票を発行する, and prints to a PDF file without the page-break-per-slip option. In that case both slips should come out together on the first page, not split across pages. Nothing checks this today, so a regression in how slips are laid out on the page would go unnoticed. The wanted outcome is a test that confirms both slips appear on page one of the printed PDF.

The suite already drives N310 end to end. OpenWithAccounts opens the form, TypeLine fills a row, F12 registers the slip, and the controller's m_RegisteredJournalIdList records each registered slip. A print test also exists for the shown slip (前伝票, Shift+F9). What is missing is the path that prints the slips registered in the session when the close-time option is on. There the page layout depends on 伝票ごとに改ページする, and the case where that setting is off is not covered.

I will register two slips with distinct 摘要, 改頁なし1 and 改頁なし2, each with 1080 in DrMoney. After the first slip the input is reset, so I retype the accounts before the second one. Before each F12 I let the form go idle so the function bar turns F12 into 登録, and I answer the confirmation with Yes. Then I pump until the id list has grown by one. I wait on the list's length rather than a fixed delay because registration finishes asynchronously.

The close-time option lives as a command item, CommandItemPrintWhenClose, and its state is the controller's IsClosingOutput. I read that state first. I toggle the item only if it is off, and toggle it back afterwards, so I don't leave company settings changed for other tests. This matters because the toggle is a persisted preference, not a per-run flag. I call UpdateCommands by hand so 印刷等 becomes enabled, which is what the form's idle handling would normally do. For the actual print I reuse Part008BalanceTests.PrintToPdf with a unique temp file name. If no file appears, I fail with the collected dialog texts so the cause is visible. I delete the file once its text is extracted.

The assertion uses PdfText.Spans. I keep only spans whose text starts with 改頁なし and check that the result is exactly page 0 with 改頁なし1, then page 0 with 改頁なし2. That pins three things at once: neither slip spilled onto page 1, both were printed, and they appear in registration order. I assume here that the company fixture 経理規程004q leaves 伝票ごとに改ページする off; that still needs a look.